On the weekly prices page, editing a week's prices and then picking a date in a different year saves those edits under the wrong year. For example, if I change the prices for the last week of December and then click a date in January, the December prices are written under the new year's two-digit code. That overwrites the same week of the next year and leaves the week I actually edited unchanged. Prices must be saved under the week and year they were loaded for. This should be covered by an automated test that runs under Mono, like the existing Exportar page tests.

When the grid is about to be replaced, the page's save routine takes the week from miSemana, which records the week the grid was last loaded for. It takes the year, however, from calendarPVP.SelectedDate.Value.ToString("yy"). Saving happens while the calendar's selection is changing, and by then SelectedDate already holds the newly chosen date. Within one year the stale year does no harm. When the user crosses from late December into January, the old week number is paired with the new year, so the edited rows land on next year's week and replace whatever prices it held.

The fix is to remember the year the same way the week is remembered. The load path already computes calendar.SelectedDate.Value.ToString("yy") as it reads arpvs. I will store that in a new miAno field and have the save use miAno instead of reading the calendar again. I could try to recover the previous date from the selection-change event arguments, but that only helps the calendar path. Keeping the year next to miSemana means both halves of the key come from the same moment, the last completed load. The surrounding comments need rewording so they no longer say the year comes from the selected date. The guard that stops anything being saved before the first load stays as it is: miSemana is "" until then, and semana == 0 returns early.

To test this through the page's own code, the WPF test double used under Mono needs more pieces. Its Calendar only has SelectedDates. It needs a SelectedDate property that raises SelectedDatesChanged when set to a different value, since the bug lives in that ordering. The double should skip the event when the value is unchanged, as a real calendar would. The page probably also sets DisplayDateStart, DisplayDateEnd and DisplayDate, so those need to exist. TextBlock needs Text, and a Visualiza window type is needed next to Informe. The part the XAML compiler would generate for Precios also has to be supplied: the named buttons, calendarPVP, clSemana and grPrecios, plus an InitializeComponent that wires SelectedDatesChanged to Calendar_SelectedDatesChanged. A small public Cargar method will invoke Page_Loaded so a test can start the page as it loads. The header comment should now mention both pages.

The test should set up a temporary directory with an ini mapping the article code and an artic file. It should also write an arpvs file with three rows: the last week of last year, the same week number under this year with a different price, and a January week. It loads the page, selects 26 December, and edits the first row's price to 11. Then it selects 9 January of the following year and reads the file back. It should assert that the edited week under last year's code holds 11 and that the same week under this year still holds 30, which is exactly the overwrite the current code causes.

One edge case is the week number itself. Around New Year the week of a date late in December can share its number with a week of the next year. That is why the test computes both week numbers with GBpr.GetSemanadelYear rather than hard-coding them, and keys the rows only by two-digit year and week.